The automated UI tests cover only a few calculations: total mean, filtering and resampling. Most analyses need the user to type into time boxes, drag or click on the plot, or use a signal's side menu. None of that is exercised today, so breakage in those paths goes unnoticed. Several existing tests also print debug output to the console. I want tests that work the way a user does for segmented mean, time-window selection, a horizontal band, adding, changing and removing markers, and TPTR, including the TPTR error case. The stray console output should go.

The test class today has a small set of helpers: one collects a calculation's plotted points, and `Verificar` asserts `e_EstatusCalculo.OK`. It also has scenario tests that create a calculation, set fields on its configuration control and accept it. The total-mean, filter and resampling tests still carry `Console.WriteLine` calls left from writing them. I'll drop those; the assertions already say what matters. What is missing is any test of the interactive paths. Selection, band and marker placement all depend on where the mouse lands on the XNA plot. The segmented mean depends on a `ctrlTempo` value typed by the user.

For the mouse I won't synthesize OS input. I'll invoke the form's private `ctrlXNAControl1_MouseMove/Down/Up` handlers by reflection with a `MouseEventArgs`. The sequence is two moves to settle hover state, then a press, a move to the target and a release, with a short wait after each event. To get pixel coordinates I go from a time and value on a `pltSinal` to world space with `RetornarPosicaoWorld` and `MultiplicadorDivisaoHorizontal`. Then `GetPickedPositionScreen` maps that through the plot's viewport. I could set `Faixa` values or selection bounds directly, but that skips exactly the hit-testing and snapping I want covered. Side-menu buttons get clicked a couple of pixels inside `clBotoesAuxiliares.Posicao`. Typing goes into the `nudValor` NumericUpDown inside the `ctrlTempo`.

Pixels snap to the nearest sample, so the selection test can't demand exactly 200 ms. I read the chosen start and end back from the selection and check the width is within 180 to 220. The point count should then be the width over 10 ms plus one, with the first X at the start and the last Y at end/1000 for a t-valued signal. For the segmented mean, the step is placed at t < 0.505 on 102 samples. A window takes samples up to and including its end, and the segment's last sample belongs to none. So exactly two windows with means 1.000 and 3.000 are expected. The band test clicks at value 0.5 and checks `ValorI` to one decimal.

Markers need the experiment's own channels to allow editing. So the signal-loading code has to set `HabilitarEdicao` when a graphics control is attached. It should tolerate failure while no viewport exists yet. The test writes a marker into the file, enables editing through the side menu, and opens the marker window. It adds a marker by click, renames the first one and removes the second. Modal dialogs are answered by a callback that fills `tbSimples` and returns `Yes` for the removal confirmation.

For TPTR I build a triangular twitch every 500 ms and run peaks/valleys with an automatic band. I click a base line just above rest on the peaks' signal and add three percentage references. Each of the four result rows must agree with the height implied by the base: T100% is ten times it, T50% five times, and the slopes are 0.10000 and -0.05000. A second test accepts TPTR with no lower limit, answering No to validation. It expects `Erro`, non-empty messages and no results. `clTPTR` probably needs to implement `ICalculo` for the accept path to treat it like the others; that needs a look.

Running these under Mono also exposes teardown problems. `Deactivate` can fire after a closed MDI child has lost its parent, so `ParentForm` must be null-checked. `Dispose` can be called twice, so it should return early when already disposed. Separately, the analysis-loading overload should pass its real `Express` argument to `Carregando` instead of a hard-coded false.